When the cloud save picker fails rather than being closed by the player (for example because the device is offline), the game reopens the picker over and over, and the player can never get into the game. The player should be kept on the picker only if they close it themselves. On any other failure, the game should go on with the local save so it stays playable offline.

Right now the callback from ShowCloudSavesUI treats every status except a selection the same way: it calls ShowCloudSavesUI again. That is fine when the player closes the UI, because we want to force a choice. But an error status from the picker, such as no connection, just loops. I'll split the branches. SelectUIStatus.UserClosedUI still reopens the picker. Any other outcome calls LoadingCompleted(backupSave), but only when isGameLoaded is false, so an already-running game isn't reloaded.

For that fallback to work, backupSave has to hold the local copy even on the first read. So in the ReadBinaryData handling, when backupSave is null, I call LoadSave() to fill it and then set isGameLoaded back to false. The read is only for comparison and must not count as the game being loaded. I probably need to check that LoadSave assigns backupSave and sets isGameLoaded the way I assume. A test should pin three cases: closing the UI reopens it, an error before load proceeds with the local save, and an error after load does nothing.